The code that uses the enumerations for energy carriers (EnergiedragerEnum) and tap-water CW classes (CWklasseEnum) refers to the same values under several different spellings. Gas appears as aardgas, Aardgas and Gas. Oil appears as Olie and VloeibareBrandstof_olie. The CW classes appear as Cwwaarde1 and CwKlasse1, and the unknown class as ONBEKEND. This does not match one consistent set of member names, so the affected files fail to build and are hard to read. Every reference should use one uniform naming scheme, and the calculations should behave exactly as before.

In this file, the generator efficiency logic uses CWklasseEnum.ONBEKEND in three places. First, when the preferred generator gives no class, it falls back to NietPreferentId. Second, it decides whether to use the known-class branch or the interpolation branch. Third, it initialises CW_klasse_1 and CW_klasse_2. At the end it rounds n_gen down to a multiple of 0.05 when Energiedrager_id equals EnergiedragerEnum.aardgas, and to 0.025 otherwise. Across the other files, the converters already return EnergiedragerEnum.Gas for "gas". So the lowercase aardgas comparison does not fit the naming that the rest of the code is moving to.

I am renaming the references to the member names being settled on, not adding aliases. Aliases would keep two spellings for one value and leave the confusion in place. Here that means Onbekend for the unknown CW class and Gas for natural gas. In the other files, Elektra becomes Elektriciteit, the oil variants become Stookolie, the biomass members are shortened, and the CW members become CW1…CW6 and CW1plus. One thing needs checking. VanStringNaarCWKlasse returns NietBepaalbaar for an unrecognised string, not Onbekend. The fallback condition compares against Onbekend, so I need to confirm what the first lookup yields for an unrecognised class before relying on the comment's claim. That behaviour is not part of this rename and stays as it is. The comment still says ONBEKEND and should probably be updated to match.

The key risk is a silent semantic change. If aardgas and Gas were different members, the rounding rule for gas generators would shift. A test should fix n_gen rounding to 0.05 for a gas generator and 0.025 for an electric one. It should also check that an unknown CW class still takes the interpolation path, for example 0.7 at 2500 between 2000/0.6 and 3000/0.8.